Choosing SQLite as the SQL variant does not give a script SQLite can run. The table creation has no SQLite form of its own, inserts have no SQLite statement prefix, the column list is never closed, and the script still gets BEGIN TRANSACTION, COMMIT and a trailing END; meant for other variants. The TSV2SQL entry point also ignores the variant it is given. Pasted tab-separated data should turn into a SQLite script that creates a temporary table and fills it, and that runs inside the transaction of whoever executes it.

Today every variant switch in this generator that names SQLite has an empty branch for it. In the create-table switch SQLite just breaks out, so it gets no CREATE statement of its own. The insert-base switch leaves tmpInsertBase unset for SQLite, so row inserts lack the "INSERT INTO name (columns) VALUES (" prefix. The closing parenthesis of the column list is written only for TSql and SqlAnywhere. The "\nEND;\n" footer, which closes the BEGIN that the SqlAnywhere drop prefix opens, is appended for every variant. COMMIT goes onto the last row of each batch, and the start-statement switch sends SQLite to its default, "BEGIN TRANSACTION". None of that is valid SQLite, and with TSV2SQL discarding DesiredVariant the variant could not even be requested from that path.

I will fill in each branch. The create statement becomes CREATE TEMP TABLE. SQLite has no #-prefixed temporary names, so every '#' is stripped from the table name, the way the Informix branch already does. The insert prefix strips '#' the same way, or the inserts would target a table that does not exist. SQLite joins SqlAnywhere in getting the closing "        );" rather than the TSql form, which adds "GO;", a batch separator SQLite does not know. The END; footer gets skipped for SQLite, and the comment above it will say so.

On transactions, I could give SQLite its own BEGIN/COMMIT pair. I prefer neither. The script is meant to run inside the caller's transaction, and a nested BEGIN would fail there. So SQLite gets an explicit start-statement case that leaves startStatement alone instead of falling to the default, and the COMMIT condition gains a check that excludes SQLite. I need to keep the condition's existing form, last row or rowsLeftInBatch equal to 0, and add the variant check alongside it, so the other variants still commit exactly as before. The comments on the parenthesis and the COMMIT need updating to match.

Outside this file, TSV2SQL has to copy DesiredVariant into the Options it builds, or none of this is reachable from there. A test should convert a small tab-separated input, including a value with an apostrophe, with SQLite selected. It should then run the whole script against a real SQLite connection inside a transaction and check the rows come back. That one check covers the stripped '#', the closed column list and the missing BEGIN/COMMIT/END all together.